Two string extension helpers misbehave. Parsing a decimal string to a double gives wrong values on machines whose culture uses a comma decimal separator: "1,5" comes back as 15. The case-insensitive replace helper hangs or over-replaces when the replacement text contains the search text. Both should work the same on every machine.

The double helper turns commas into dots and then calls double.TryParse with no culture, so it uses the current culture. Under a culture like German, the dot is the group separator, so "1.5" parses as 15 instead of failing or giving 1.5. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. Then the normalised dot is always read as the decimal point. One edge case: an input such as "1,000.5" becomes "1.000.5" after the comma swap and will fail to parse, so it falls back to dDefault. Tests should check "1,5", "1.5", " 2.25 " and a junk string under a comma-decimal culture.

In the replace loop, after inserting newString, the next IndexOf starts again at position 0. If newString contains oldString, for example replacing "a" with "aa", the loop finds its own inserted text again and never ends. The fix is to resume the search at index + newString.Length. A test should replace "a" with "aa" and check both that it finishes and that the result is correct.